After a login or a fresh start, the social "what's new" wizard and the GDPR consent dialogs can come up together, so more than one dialog is on screen at once. The consent dialogs should come first and alone, with the social wizard following once they are answered. If declining the terms signs the user out, the wizard should reflect that and drop its privacy step.

Today the start path calls socialWizardViewModel.StartWizardAsync() straight after Start(), then starts the GDPR wizard and calls HandleGDPRSignedIn, whose callback only raises OpenLoginTitle. The login path does the same: it refreshes the social queue, starts the social wizard, then hands off to the GDPR wizard. So both wizards are kicked off in the same pass, and their dialogs overlap. I want one place that orders them. That is a StartWizards helper that both paths call. It starts the social wizard from inside the HandleGDPRSignedIn callback, so it plays only after consent is done. Before starting, it calls RefreshWizardQueue, because declining the terms signs the user out and the privacy step should then disappear.

When the GDPR WizardQueue is empty, the callback may never fire. In that case I start the social wizard directly, so it isn't lost. I'm assuming the queue is already filled after gdprWizardViewModel.Start(). That assumption is worth checking.

A test should log in a fresh user and confirm that no WhatsNew view shows during the privacy and newsletter dialogs. It should also confirm the social wizard ends with the privacy step, and that consent answers persist after logout. The test helper's match on WhatsNew dialogs needs widening to "WhatsNew", since a login can now bring one up too.